Mission IDs are hard-coded as bare integers across the mission code. MissionController compares against 9, 10, 13 and so on, and the colliders report completions with 10, 11, 12 and 13. Nothing ties these numbers to what they mean, so a reader has to cross-check comments and the name lookup to know what 10 is. A mismatch between files would silently break mission completion. I want every place that identifies a mission type to refer to it by a meaningful name. Behaviour, IDs and displayed mission names must stay exactly as they are today.

Right now MissionController uses literal integers everywhere a mission type matters. The spawn logic skips the random height for IDs 10 and 13, and the only explanation is a comment. The landing mission is forced by assigning 9 to idMission[0]. The name lookup is a long if/else chain over 1 to 7 and 9 to 13 that returns strings such as "Outside Loop", "Land the aircraft" and "Goal". The collider script calls CheckMissionIsCompleted with 10, 11, 12 and 13 and labels them with comments. The same number carries meaning in several files with no shared source, and that is the whole problem.

My plan is to use the existing DefinitionMission.MissionType enum and cast its members to int at each comparison and call site. Its names map to the current values as Loop, InvertedLoop, BarrelRoll, Roll, HalfCuban, CubanEight, Immelmann, LandAircraft, PassBehindPole, Ring, Balloon and Square. I need to confirm each member's underlying value matches the literal it replaces, including the gap at 8. Two pairings are easy to get wrong: Square displays as "Goal", and InvertedLoop displays as "Outside Loop". Changing idMission and the CheckMissionIsCompleted parameter to the enum type would be cleaner. It would also ripple into every place that stores or randomises IDs, so I keep the int storage and cast instead. The display strings stay untouched on purpose, because players see them.

The same replacement has to happen in MissionsColliders, or the two files drift apart. Other files that still use raw mission numbers probably need a look too. A test should check that each enum member converts to the same integer as before. It should also check that the name lookup returns the same string for every ID, 1 through 13 except 8, and that balloon, goal, ring and pole triggers still complete their missions.